In the AutoScale forms, the private delegate fields behind the custom events have short, meaningless names. In the work-order modification dialog it is `del`, behind `EndModifyWorkOrder`, and in the formula-entry chooser it is `dcr`. Someone reading the code where the event is raised cannot tell which event is being fired without going back to the accessor. I would like these fields to be named after the events they back, so the add/remove accessors and the invocation sites read clearly. Behaviour must stay exactly as it is.

In this dialog the `EndModifyWorkOrder` event is backed by a private `PopEventArgs` field called `del`. The add and remove accessors combine or remove the handler in a compare-and-swap loop over that field using `Interlocked.CompareExchange`. Near the end of the save path, the code checks `del` for null and calls it with the work order number text and `Womod.TargetBatchNum.Value`, then sets `DialogResult.OK`. The name `del` says only "delegate", which makes that call site hard to read. The formula-entry form has the same problem with `dcr` behind its formula-chosen event.

My plan is a pure rename of the backing fields. `del` becomes `endModifyWorkOrderHandler` and `dcr` becomes `formulaChoosedHandler`, which follows the existing event naming. I could convert these to field-like events, or rewrite the raise as a single null-conditional invoke. Either would be tidier, but both would change the code's structure. The compare-and-swap accessors also carry a documented intent about concurrent subscription. So I keep the accessors, the separate null check and the call exactly as they are, and change only the identifier. That includes every `ref this.…` argument to `CompareExchange`.

Both fields are private, so nothing outside these classes can refer to them. Even so, I still need a project-wide search for any remaining `del` or `dcr` references inside these forms, such as designer code or reflection by name. A test should confirm that subscribers still receive the work order number and batch, and still receive the chosen formula entry. It should also confirm that unsubscribing still removes the handler.